When the installer runs embedded, with Burn's Display set to Embedded, it still behaves like an interactive run. It pops up stop messages, waits on Finish pages and starts pages after a window check has already stopped it. Embedded runs should behave like silent ones: only log, then quit with the right exit code.

Today ShowMessageAndTerminate shows its message box whenever Command.Display is anything other than Display.None. An embedded run, where a parent bundle drives us and no user is watching, therefore gets a modal dialog that nobody can dismiss. I treat Display.Embedded like None here: log the stop and skip the box. I don't check for "interactive" displays instead, because Passive should probably still show the stop message as it does today. The same None-or-Embedded reasoning applies elsewhere. Start walks an embedded sequence unattended as a silent run, and ApplyComplete quits for Embedded instead of showing Finish.

The window's checks can terminate before the first page is chosen. For that to work, the DetectComplete handler has to be subscribed after the window's handler, inside a view-model Detect. It also has to bail out once Dispatcher.HasShutdownStarted. Run should then pass ExitCode to Engine.Quit. Tests need to pin three things: the window's checks run before any page is set; an embedded uninstall ends on Progress; and the dispatcher shuts down with exit code 0.